The message-setting form no longer matches the shared edit-status and button-type enumerations that the other editing forms now use. It refers to member names those enums do not share, and its after-update handler keys on delete-start and delete-completed states that make no sense for a form that only edits. It should build again, and saving should show the success message and close.

frmMsgSetting starts m_CurAction at lbeEditStatus.None and puts the hidden action control into edit mode with lbeButtonType.Edit. Its AC_AfterUpdate branches on DelStart, where it shows database errors, and DelCompleted, where it reports "时段信息修改成功!" and closes if there are no errors. The other forms (frmPerio, frmUser, frmRegistry, frmMemberUpgrade) each used their own names for the same states, such as NewRecord, ecsAddNew, AC_ADD and AddNew. They are moving to one es*/bt* naming scheme, so this form has to follow. I will map to esNone, btModify, and esNew and esModify in the Select.

The delete states are the real oddity. This form only ever enters modify mode, so esModify is the case that matters. It is where the success message and Close belong. The esNew branch keeps the existing error display. It is probably never reached, but it costs nothing to keep.

I should check that AC_AfterUpdate is actually wired to the event, since its declaration carries no Handles clause. A test should open the form, save a valid change, and confirm the message appears and the form closes. It should also confirm that a failing save leaves the form open.